Stopping music, whether with a fade-out or instantly, and tearing down the track sources can throw null reference errors. This happens when one of the track audio sources has already been destroyed, for example by a scene unload. Stopping and cleanup should quietly skip sources that no longer exist and still handle the rest, so music control never breaks mid-game.

Today `DestroyTrackSources` walks `TrackSources` and calls `Destroy(TrackSources[i].gameObject)` on every entry. The stop path does the same. With a fade, `VolumeChangedCallback` sets `volume` and `StopTracksCallback` calls `Stop()` and `SetActive(false)`. Without a fade, the loop zeroes volume, stops and deactivates each source. None of these loops checks the entry. If a source's GameObject was destroyed elsewhere, Unity's overloaded null makes `TrackSources[i]` compare equal to null, and touching `.gameObject` or `.volume` throws. The fade callbacks run later, after the fade starts, so the chance that something was destroyed in between is probably higher there.

I'll guard each access with an `!= null` check, or a `continue`, using Unity's equality so destroyed objects count as null. That skips only the dead entries. Throwing out the whole array would also drop the live sources, which still need stopping. Whatever creates or fills `TrackSources` probably deserves a look too. A test should destroy one source, then stop with a positive and with a zero `fadeOutDuration` and call `DestroyTrackSources`. It should check that nothing throws and that the remaining sources end up stopped and inactive.